The entity component files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have built up many using directives that nothing in them references. Examples are old ExternalResouces, HumanResource, Attendance, Personnel and SystemLog namespaces. The clutter hides each file's real dependencies, couples the business layer to assemblies it does not use, and produces IDE warnings. The directives that are actually needed should stay, with behavior unchanged.

This file imports a long list of Dalnoro.SharedConcepts sub-namespaces. Among them are DalnoroTypeConverter, HumanResourceDefinitions, AttendanceDefinitions, PropertyDefinitions, SystemLogDto, PersonnelDefinitions, CommonEntityDefinitions, HumanResoucesDefinitions and PersonnelEntityDefinitions. It also imports Dalnoro.ExternalResouces.Workflow. As far as I can tell, the component's code resolves none of its types through these. I will drop them and keep the ones still in use: DalnoroDefinitions, the extension utilities, WorkflowDefinitions, WorkflowDto, DtoMobile, LinqKit, the workflow entity components and the BusinessBase namespaces. The sibling components get the same treatment, including aliased directives like the ExternalResouces message aliases and `using static` imports.

The risk is a directive that looks unused but supplies an extension method or a type picked up by overload resolution. Removing it would then either break the build or, worse, make a call bind to a different overload. I will let the compiler's unused-using analysis decide rather than judge by eye. Then I will rebuild the whole business project. I will also check whether any project reference becomes removable, though that can wait. No new test is needed; a clean build and the existing suite passing unchanged are what should confirm the cleanup.